In the ranking view, refreshing the list releases the hero display render texture, but the camera and raw image keep pointing at the released object, so the texture is never freed properly. Later hero previews may render against a dead texture. Refreshing should free the texture for real, and the hero preview should still work the next time a model is shown.

Right now `UpdateCell` calls `ReleaseHeroDisplayRenderTexture`. That calls `Release()` on `HeroDisplayRenderTexture` and sets the field to null. `HeroModelCamera.targetTexture` and `HeroDisplayImg.texture` still reference the same object, and the object is never destroyed. `Release()` only frees the GPU storage. The camera keeps rendering into the texture, which probably gets it re-created on use, and the managed object leaks on the first refresh of the list. The existing comment in `UpdateCell` already admits this.

I want the release to detach and tear everything down properly. I disable the camera, clear `targetTexture` and the raw image's `texture`, release the texture, then `Destroy` it before nulling the field. Because the field can now be null when a model is requested, `UpdateHeroModel` rebuilds the setup through `InitHeroDisplayCamera` when the texture is missing. I still need to check that `InitHeroDisplayCamera` re-enables the camera and reassigns both references, since release now disables it. A test should refresh the list, confirm nothing references the old texture, then show a hero and confirm a fresh texture renders. It should also confirm that two releases in a row do no harm.